The test for «Журнал событий» on the officers register only checks that the event log window opens. It does not check what the log contains, so it would still pass if events were missing or logged without a user. The test should prove that a change made through the window shows up in the current record's log, attributed to the logged-in user.

Right now EventLog_OpensForTheCurrentRecord creates an officer, opens the register on that record and confirms MDI.CurrentID.UPOLNOMB_ID. It then triggers menuLog through DocumentsContextMenu_ItemClicked and only asserts that a FrmLOG was shown. Nothing looks inside the log. To give it substance, the test first needs a change made through the UI. Clicking btnCloseOpen on the toolbar is the simplest action that should produce a logged event. After the toolbar action, the grid's current row and the active document may not point at the officer anymore. So I set GridUpolnomB back to the row with UPOLNOMB_ID = id and select MDIForm.UpolnomB again before opening the log.

The modal handler already captures the form. I extend it to walk f.gridLOG rows and read each DataRowView's row while the dialog is still alive, because the rows probably aren't readable after it closes. I keep only rows whose LOGIN is not DBNull and collect their EVENT_NAME. Creating the officer through the fixture probably writes its own log rows with no user, so filtering on LOGIN separates those from the action done through the window. Asserting Single on the collected events checks both things at once: the toolbar change is logged against this record with a user, and it is logged once, not duplicated. The NotNull check on the form stays as it is.